In ControlUtil, the local that holds the 32×32 target size for resizing a button's image is named originalImage32. The name suggests an image and the original, but it is just the size the image gets drawn at, so the code is harder to read. Rename it to something that says it is a size.

When a button has an Image, the code casts it to an Eto.Drawing.Bitmap and builds a new Bitmap with PixelFormat.Format32bppRgb at a fixed Size of 32 by 32. It draws the old image into that bitmap through a Graphics and assigns the result back to button.Image. The Size local is named originalImage32, which reads like an image object when it only holds dimensions. I am renaming it to originalSize and updating both places that use it: the Bitmap constructor and the Width/Height arguments to DrawImage.

This is a rename only. The 32×32 values, the pixel format, the cast and the draw call all stay as they are, so nothing about the output changes. I am not turning the size into a constant or a parameter, because that would go beyond tidying the name. Other files change alongside this one and may still need a look, but this file needs no further edits. A test needs only to confirm that resized button images still come out as 32 by 32.